The field named TotalDeYX in the IAPRO aiming code is misleadingly named. It actually holds the weighted sum of all three axis offsets (X, Y and Z), not just Y and X. Anyone reading the pitch and roll formulas is led to think they divide by a two-axis total. Rename it so the name matches what it stores, with no change in behaviour.

In the aiming update, TotalDeXZ is the X and Z offsets, each multiplied by its Nx or Nz factor and summed. TotalDeYX sums DistanciaExactaY * Ny, DistanciaExactaZ * Nz and DistanciaExactaX * Nx, which is all three axes. FormulaExactaY and FormulaExactaZ then divide by it to get Y's and Z's share of the total offset, scaled toward -90 and 90 degrees. The nearby comment already describes pitch as Y's share of the summed offsets, so the real mismatch is the name. It also sits next to relacionXY, which really is just Y plus X, and that makes the wrong reading easy. I'm renaming it to TotalDeXYZ so it follows the TotalDeXZ pattern and lists every axis it covers.

This is a pure rename. The expression, the division in both formulas and the NaN case the existing comment warns about when the denominator is zero all stay the same. The field is private (no access modifier), so nothing outside the class should reference it. I'll still search the project for TotalDeYX in case of string-based access, though that is unlikely. There is no behaviour to test beyond making sure it compiles and that FormulaExactaY and FormulaExactaZ give the same values for a given target offset as before.